The loops that collect license metadata files from the default Accl and Cdf directories use each other's variable names. The Accl loop calls its items "cdf" files and the Cdf loop calls them "accl" files. This misleads anyone reading or debugging the search order. The names should match the directory each loop reads, with behavior unchanged.

Right now the block that enumerates LicenseMetadataFile_DefaultAcclDirectory with LicenseMetadataFile_SearchPattern names its loop variable cdfFiles. The block that enumerates LicenseMetadataFile_DefaultCdfDirectory names its variable acclFiles. Both then pass the variable to Path.Combine with their own directory and add the result to licenseXmlFilesToTry. The code works, because each variable is local to its own foreach. The labels are simply crossed, probably from copying one block to make the other. Someone tracing which directory a file came from, or changing one block later, could easily mix the two up.

The fix is to swap the names so the Accl loop uses acclFiles and the Cdf loop uses cdfFiles. That keeps the two blocks symmetric and consistent with the constants they read. I am not restructuring the blocks or merging them into a helper. That would touch the separate try/catch handling, which is beyond a naming correction. Since it is a rename of locals, nothing else in the file depends on these names, and behavior, order and exception handling stay the same. No new test is strictly needed. Existing tests that cover the file discovery should still pass.